The ship prefab built at start-up gets its controller, cameras and turret nodes, but the turret nodes have no weapon on them. Ships therefore cannot aim or fire. Each turret node should carry the weapon the original prefab had, linked to its turret and to the mount core it swivels, so that fleets actually shoot in battle and battles can be won by their shots.

At present the ship-building path in StartScene adds either ControllerShipRaidBoss or ControllerShip, depending on raidBoss. It also loads the destroy and boss-die effect prefabs. Then it stops. The nodes under Node_Turrets carry a NodeTurretBase, but nothing drives them toward a target. I want a helper that runs at the end of that path. It should walk every child of Node_Turrets and give each one a ControllerWeapon through the existing Put helper. The weapon's coreNode is the node's "core" child, the part that turns toward the target. Its nodeTurretBase is a one-element array holding the node's own turret. The node itself keeps the ship's heading, so the firing angle is measured against it. Putting the weapon on the node, and not on the core, matches that.

There are two guards. A node that has no NodeTurretBase is skipped. A node that already has a ControllerWeapon is also left alone, so a second pass never adds a duplicate. The blank ship models and the raid-boss models both go through this path, so both get weapons. The battle test should pin this down: the fleet's shots sink the enemy, the win is recorded, and the gold reward is paid. Because that win now really happens, it also grants exp. The test therefore has to restore the seeded ships and the account afterwards so that other tests keep their expected levels.